The home-screen time-reward test also checks a battle-menu rule: a casual match with no free time-reward slot shows NoDataSlot2 and starts no matching. That check belongs with the battle menu tests, next to the arena-room flow, so the home test covers only time rewards.

Today the HomeJobTests scenario fills the three slots a non-member has with GiveDueRewards(1, 3), gives 95 exp, and logs in PLAYER02. It then detours into the battle menu. It taps btnEnjoyMatch, expects NoDataSlot2, asserts that ReqJoinRankMatching never shows up in the log, closes the window, and counts "OnViewComplateProc Finished" to wait for the home screen before going on to btnTimeReward. The detour has nothing to do with time rewards. It also adds fragile waiting on view-completion counts to a home test.

I'll drop the detour from the home test. I'll move the same assertion into the BattleMenuTests arena-room scenario, which gets the full-slots setup (GiveDueRewards(1, 3)) before login. With no slot free, btnPrepareRankMatch2 probably stops to ask through NoDataSlot before battleRoomIdView, so both arena entries there need a tap on NoDataSlot/btnBattle. The moved check has to pin two things: NoDataSlot2 is active, and no ReqJoinRankMatching is sent. Once the detour is gone, the home test goes straight from login to the time-reward window, and its slot3 assertions stay as they are.